The order-calculation code cannot be built or run yet. It reads a group of site settings that the shared site-settings class does not carry: whether processed support-department orders may be DC'd, whether only the entering user may DC, how many days the code order list shows, whether acted orders stay locked, how narcotics are locked, whether the site runs industrial-accident care, and which support departments it has. It also has no shared way to make a multi-table order save all-or-nothing. Those settings should be available to it. A failed save should leave nothing half-written and should tell the user why.

The site-wide settings class in this module currently holds only a few values, such as Setup121 and HanLocalYn. The order-calculation code and the helpers written for it, including the pharmacy dispensing checks, the acting time stamps and the sign-log insert, branch on many more site options. So I am adding them as plain fields on the same class: string setup codes defaulting to "", and booleans for unlock-acting-data, industrial-accident care and each support department. Most fields get a summary that records how the caller reads it. For example, only the first character of Setup22 matters, Setup103 is capped at 31 days and falls back to 7 when it is not a number, and Setup202 only takes effect from the day in Setup203. The cap and fallback are the caller's job, not the field's, so I will check that the caller really applies them. Who fills these fields from the settings tables still needs a look. The defaults of "" and False have to mean "feature off".

The other need is atomicity. DC'ing or changing an order touches several tables: the order, the sign log, the pharmacy's ch rows, md, and reservations. A failure partway through leaves inconsistent data. I could scatter START TRANSACTION/COMMIT around every caller. Instead I am adding one Transaction(con, work) function next to My_EXECUTE. It calls UseDb(con, "") first, starts the transaction, runs the action, commits and returns True. On any exception it rolls back, shows the message through Msg and returns False. Callers then only check the boolean.

There are edge cases to keep in mind. MySQL's START TRANSACTION implicitly commits any transaction already open on the connection, so the work action must not call Transaction again, and it must not issue its own COMMIT. DDL inside the work also commits implicitly, and the sign-log insert may create a missing month table. That table creation should happen before entering the transaction, or the rollback will not undo earlier writes. If ROLLBACK itself throws, that exception escapes the catch. Every statement in the work must run on the same con, or it falls outside the transaction. The helpers use myCon, so callers should pass that connection.

A test should pin down two paths. When the work runs cleanly, its rows persist and the function returns True. When the work throws after a first insert, that insert is gone afterwards, the function returns False, and no exception reaches the caller. It should also confirm that a fresh settings instance has empty strings and False flags.